The phase-one guide test skips part of the new-player guide. The phase01 player plays only until step 5,2 is saved. After that, a different, pre-seeded account (phase02, already at step 7,2 with gates 1 and 2 won) plays the rest. So gate 2, the team level-up prompt and the first partner's skill-upgrade guide are never exercised end to end. I want one player to go through the whole of phase one, including a restart in the middle. That way a break between steps 5 and 7 would make the test fail.

Today the first session logs in as phase01, clears gate 1 under the guide, and waits until playerGuide reaches bigStep 5, smallStep 2. A restart session for phase01 then only checks that the main page shows "点击副本" again. The later part of the guide runs on a separate account, phase02. The test looks up its state into `second`, and that account starts at step 7,2. The steps in between are never driven by the client under test: gate 2 with its skill prompt, the level-up and confirm dialogs, and the partner and skill screens. The seeding also assumes those steps leave the player in a particular state.

So the fix is to keep going in the first phase01 session. It should tap into gate 2 and start the battle. It then waits for the battle to show "点击释放技能" and taps the finger, then plays to Victory. After that it closes the "队伍升级了" and "点击确定" prompts and returns to the gates list with "点击伙伴". Last, it walks the partner, skill and upgrade chain and closes the "技能升级了" popup through bgBoxColl instead of the finger collider. Two checks pin this down. Step 7,1 must be saved, and the fighter with roleId 1 must have skill1Level 2. The level check is the real proof that the upgrade happened on the server, not just in the UI.

Battle dialogues can show up before the skill prompt, and I don't want to hardcode how many. So the wait predicate sends Next to Prefab_BattleDialogue(Clone) whenever it sees one. It keeps polling until the skill prompt appears, with a 120 timeout, since a battle takes longer than a screen change. Return to the gates list gets 60.

The restart now happens after step 7,1 instead of after 5,2. That is a better resume test, because the guide should come back at big step 7's key step, which is the campaign button on the main page. The same phase01 session can then go on with gate 3, the helper, the second partner's fashion, and home. I could keep phase02 as a second path, but it would duplicate the gate-3 flow and keep a seeded state that can drift from what the real guide produces. One continuous player is the stronger check, so the phase02 block goes away along with the `second` lookup.

Everything later in the flow now reads from `player`: guidePhaseOneEnded, the garment check for roleId 2 and garmentId 20201, and the 9,0 save. `player` is probably the phase01 PlayerState fetched earlier in this test, and it has to stay live across the restart for these waits to work. That still needs a check. The phase02 account seed in the test setup may now be unused, and I should look at whether to drop it.

The test as a whole should pin down several things. Step 5,2 and then 7,1 must be saved in the first session. The partner's skill must actually reach level 2. After the restart the guide must resume at the campaign button. The final phase must send phaseOneEnd, grant the fashion, show "新手引导的第一阶段完成了", and save step 9,0, all on the same player.